The test scaffolding that builds the "level" scene mixes two jobs. It builds the scene's objects as the engine would load them, and it also drives the test: it starts Main, adds a player, owns the Main reference and the active player's save data, and simulates mouse presses. Because of this, the scene description cannot be reused as the host's plain scene build, and every level test reaches into it for both. I want the scene to be only the scene. The test-only steps should belong to the level tests, and the completion tests and other level tests should keep passing unchanged in behaviour.

Today LevelScene is a test fixture. Its static Load seeds the random generator, builds Main through FirstScene.Build, runs a frame, adds a "Tester" player with the requested level, difficulty and game mode (help off), and hooks SceneManager.sceneLoaded once so it can build its own objects when "level" loads. It also keeps a Main property and a Player property that reads Main.Player.SaveData, and it has a static Press that sends OnMouseDown. The tests in this file call LevelScene.Load, scene.Player, scene.Main.SaveFolder and LevelScene.Press.

The root of the problem is that the scene's construction only happens inside Load's one-shot sceneLoaded callback. So the host cannot load "level" the way Unity does, with Level.Start running in the load frame. I am moving LevelScene to the host side, where it only builds the blank objects with their inspector fields and records itself as the static Current, the scene last built. The test helpers go into a separate file. The protected static Load and Press live on LevelTest. TokenAt, Player() and WaitForPlay become extension methods in LevelSceneTools. Player() reads Main.main.Player.SaveData.

I also considered keeping Player as a property on LevelScene that reads Main.main. That would still tie the scene type to the player save data, though. An extension method keeps the call sites close to what they are now, just with added parentheses, and it keeps LevelScene free of test concerns. Load now calls FirstScene.BuildMain, adds the player, calls SceneManager.LoadScene("level"), runs one frame and returns LevelScene.Current. No event hook is needed, because the host builds the scene itself.

In this file the edits are mechanical. LevelScene.Load becomes Load, since the class derives from LevelTest. scene.Player becomes scene.Player(). scene.Main.SaveFolder becomes Main.main.SaveFolder, because the scene no longer holds Main. The local helper at the bottom now calls Press directly. LevelTests gets the same treatment, and any other file that uses these members needs a look. One subtlety: Player() reads the active player through Main.main every time. In the worse-replay test, the player is captured right after Load and then mutated, and in the first test it is captured again after Continue. Both captures should still point to the same Tester player object. The test that loops over game modes sets scene.Player().GameMode on that same player, so that behaviour is unchanged.

Edge cases to keep in mind. Current is static, so it keeps pointing at a scene from an earlier test unless each load rebuilds it. Load should return the scene built in its own frame, and this relies on the host building "level" during that FrameLoop.Frame. Main.main is likewise global, so GameTest's Dispose presumably resets it between tests. That is worth checking so that SaveFolder and Player() do not leak state across tests.

Coverage stays with the existing tests, which are not rewritten. The completion flow, star thresholds per mode, runes and the timed display, worse replays, out of moves and time over should all pass as before. AssertClean also confirms that the new load path logs no errors or warnings. The saved-file check now reads Main.main.SaveFolder, and it confirms the save still happens where Main says it does.